The generated partial classes of BuyerCatalogEditController in the Tendering module do not agree on a base class. Some derive from the Fenlalio common-library BusinessLineControllerBase, and one derives from the CommonBusiness version. The controller should be based on the BLTemplate module's own business-line controller base, so that module-specific handlers apply. The generated files also carry unused using directives that should be cleaned up.

Right now this generated helper file aliases BusinessLineControllerBase to Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase<BuyerCatalogEditModel>. The comment above the alias says it is meant to replace the base controller with the one from the current module so that module handlers take effect, but it points at the shared library, so the replacement never happens. The other partial declarations of BuyerCatalogEditControllerGenerated are inconsistent too: three name the Fenlalio base and one names AlneDex.CommonBusiness.Mvc.Controllers.BusinessLineControllerBase. Every partial declaration of the class has to name the same base type, so I will point all of them, and this alias, at AlneDex.BLTemplate.Mvc.BusinessLineControllerBase<BuyerCatalogEditModel>.

In this file I also drop the MvcLib.Models.ServiceCall and ModelValueNodeFilter usings, which I believe nothing here references anymore. The same kind of cleanup applies to the sibling generated files. I still need to check that the BLTemplate base class exposes everything the generated code calls that the Fenlalio and CommonBusiness bases provided, and that it derives from a compatible chain. A build is the main check: it confirms the partials agree and no removed using was still needed. A controller test should also confirm that BuyerCatalogEditController's base type is the BLTemplate one.